The Hourglass app no longer builds against the updated database abstractions, whose attribute data types were renamed across the platform. It needs to compile again, declare its work-item projects column with a suitable type, and keep reading project ids from stored values exactly as it does today, so existing work items keep their project links.

The work-item projects column is declared as AttributeDataType.Text, which the other apps are dropping in favour of ShortText or LongText. This column holds a list of project ids rather than a single token, and that list can grow with the number of projects linked to an item. So I pick LongText, not ShortText, to avoid a length limit. The project-id parsing switch calls AddProjectId, AddProjectIdsFromText and AddProjectIdsFromJson with the list first. I plan to move these to helpers named AddGuid, AddFromText and AddFromJsonElement, which take the value first and the list by ref. I need to check that those helpers exist with that signature; they may be shared now, but that still needs a look.

The switch itself stays the same: a Guid, a string, a JsonElement, any other enumerable item by item, and everything else through its text. The enumerable fallback also stays: if no item yields an id, the whole value is parsed once more through raw.ToString(). A test should cover each input shape and return the same ids as before. It should include an enumerable of non-id strings that still resolves through the text fallback, and it should check that the column is declared LongText.